The native interop layer uses two string struct types named KlString and MaString. The names say nothing about what the types are. One holds 2-byte characters. The other is probably the single-byte string that is compared by length rather than by terminator. Anyone reading the variant accessors, the NaMap emplace helpers or the link and size getters has to look up the layout to know which kind they are handling. Both types and the helpers named after them should carry names that state their character width. Behaviour must not change.

Today many accessors only reinterpret a pointer as KlString* or MaString*. GetStringFromVariant and GetStringFromVariantConst read the tag byte at offset 24. On tag 12 they return the variant as a KlString*, and otherwise they call ThrowBadVariantAccess. StringFromBoolStorage, StringFromLongSource and GetSizeString are plain casts. PushString forwards to EmplaceString on a NaMap, which appends in place while the end pointer at 4 differs from the capacity end at 8. On the other side, GetLinkString casts a MaybeLink to MaString*. The MaString helper GetMaLength reads the length at offset 16, and GetMaCharAt indexes 2-byte chars with the inline-or-pointer rule keyed on the capacity at offset 20. Nothing in these names tells a reader that one type is wide and the other narrow. That is the whole problem.

I'm renaming the types outright and not adding comments or aliases beside the old names. Aliases would leave two spellings for the same struct across a large partial class. Comments would not help at the call sites, where only the type name is visible. So KlString becomes a narrow-string name and MaString a wide-string name. The helpers that embed the old prefixes follow: CompareKlStrings, GetMaLength and GetMaCharAt. Doc comments that mention them, such as the one on GetKvChars and the one on IsNodeBelowKey, must match the new names.

This is purely a rename. Every cast, offset and branch stays the same. That covers the tag check against 12 at offset 24, the 16 offset used in IsNodeBelowKey, the length at offset 16 and the capacity threshold of 8 in the wide accessors. The rename spans several files of the partial Native class. That includes the long BoolStorage, LongSource, LinkPointer and LongLink conversion tables and the ReturnValuePointer01 pass-through. Any code reference missed stops compiling, so the build itself finds those stragglers. Every other reference to the old names, including any outside Native, still needs a search.

For tests, the main guarantee is a clean build with no remaining reference to the old identifiers. Behaviour checks should pin down four things. GetStringFromVariant returns the same address for tag 12 and throws for other tags. EmplaceString still appends while end differs from capacity end. GetWideLength reads offset 16. GetWideCharAt returns the inline address plus twice the offset when capacity is below 8, and reads the heap pointer otherwise.